The alarms window can re-read faults but cannot clear them, and its Exit button does nothing. Operators want to clear latched faults on the selected adapter from this window and see the refreshed alarm list, and to close the window with Exit.

Today frmAlarms only wires btnREAD_FAULTS, which calls miAlarmsInit to read the alarms again. The form has btnCLEAR_FAULTS and btnExit, but nothing handles their clicks. I'll add a click handler for btnCLEAR_FAULTS. It calls g_GW.MEG2K1X1Function.CLEAR_FAULT with the adapter address parsed from sAdapAddr as hex, page 80, phase 0A, and both trailing flags set to False. That is the same page and phase the form reads from at load. An empty return string means success, and in that case I call miAlarmsInit again so the list reflects the cleared state. Reusing that routine avoids writing a second refresh path.

Any other return value goes into a MsgBox captioned "Management System", and the alarms are not re-read. For btnExit, Me.Close is enough. A test should check that a failed clear shows the error dialog, and that Exit closes the form.